The playback controller has built up small readability problems that make it harder to review. A local variable is misspelled "ellapsed". One place casts an asset to a video asset right after a type check. Load calls store a task in a variable only to await it on the next line. One spot spells out a fully qualified media type name. A log message calls an explicit ToString inside string interpolation. I want this code tidied into idiomatic C#, with playback, queueing, replay and logging behaving exactly as they do today.

Everything I plan to touch here is cosmetic. In PlaySavedNextItem, the local that holds `_playNextItemWatch.ElapsedMilliseconds` is spelled `ellapsedMilliseconds`. It is used twice: to stop the watch once the time passes 20 * 1000 ms, and in the early-return guard that returns null when there is no saved item or the watch is still running under that limit. I am renaming it to `elapsedMilliseconds` in both places. The comparisons stay exactly as they are: strictly greater-than for stopping, strictly less-than for returning early.

The video branch of the single-item load checks `asset is VideoAsset` and then declares `videoUtilityAsset` with an explicit cast. A declaration pattern, `asset is VideoAsset videoAsset`, does the same test and binding in one step. I could keep the cast and only rename the variable, but the pattern removes a redundant cast and a line of noise, and its semantics are the same. The YouTube handling keeps its logic: when the video is YouTube and can load, it rewrites the network path through `AssetHelper.ReplaceNetworkPath` and then on the playlist item, but only if the path differs from `WebUrl`; when it is YouTube and cannot load, it takes the failure path. I only need to make sure every reference in that branch moves to the new name. The outer `asset` variable is still used after the branch for `StreamedData`, `StartLoadTime` and `IsPlaying`, so it stays.

In both the single load and the queue load, the code assigns the call result to a `loadAsyncTask` local and awaits it on the following line. I will await `ConnectedDevice.LoadMedia(playlistItem, startTime)` and `ConnectedDevice.QueueLoadMedia(RepeatMode.RepeatAll, playlist)` directly into `_loadedMedia`. Nothing runs between starting the call and awaiting it, so ordering, exception flow and the asset fields set just before stay the same.

Where OnChangingNextItem is raised, the media is built as `new GoogleCast.Models.Media.MediaInformation`. I will shorten this to `MediaInformation`. That only compiles if the namespace is already imported in this file and nothing else brings in a type with the same simple name. No other file changes along with this one, so I still need to check the using directives at the top of this file and add one there if it is missing.

In the replay loop's debug log, the interpolated string calls `media.ToString()`. Interpolation already calls ToString on the value, and that branch runs only when `media != null`, so `{media}` gives the same text. The failure message, including its existing misspelling "posiiton", is out of scope, since it is log text and not an identifier. I am leaving it alone so this stays a no-op for behavior.

No tests should need to change, because this is a pure refactor. If anything should guard it, existing coverage is the place to look. PlaySavedNextItem should return null inside the 20-second window and proceed after it. A loadable YouTube asset should have its network path replaced with `WebUrl`. The queue load should still assign `_loadedMedia` from the device result. A clean build is the main check: the pattern variable scope, the shortened type name and the renamed local all either compile or fail loudly.